When I change a call's planned date from the call landing page, the call's Details tab keeps showing the old date. It only updates if I leave and reopen the call. After a planned date is picked and saved, the Details tab should show the new date straight away, so that both views of the call agree.

Right now the date handler in CallLandingPageViewModel writes the date through LocalCalls.SetPlannedStart and reloads its own header with Load(ActiveCallHeader.CallId). Nothing tells any other view model that the call changed. TargetDetailsViewModel reads the call once in Init(callid) and exposes Call as an auto-property with a private setter. So even if it were told to read again, the binding would never see a change notification. The landing page has no reference to the Details tab's view model, and wiring one in directly would couple the two screens.

MvvmCross's messenger is already used in the app, for DismissDialogMessage, so I'll use it here. I'll inject IMvxMessenger into the landing page and publish a small message after the save and reload, once the store already holds the new date. A new CallPlannedMessage in the existing Messenger.Message namespace will carry it.

On the other side, TargetDetailsViewModel has to change too:
- it remembers its call id,
- it subscribes and keeps the MvxSubscriptionToken in a field, since the messenger holds weak references by default and the subscription would be collected otherwise,
- it re-runs Init on the message,
- Call raises change notification through SetProperty.

The message carries no call id, so any open Details tab will reread its own call. That is harmless.

A test should pick a planned date and then check that the Details tab shows it without navigating away.